The demo's type sizes are scattered as bare numbers across the layout helpers and pages: headings at 17, body text at 14, captions and details at 12, the page title at 24, and the options card at a width of 320. Retuning the demo's look means finding and editing each literal by hand, and the pages and the layout helpers can easily drift apart. The heading, body, small and title sizes and the options rail width should each be set in one shared place next to the demo's colours. The demo should look the same as it does today.

Right now every helper in DemoLayout sets its own font size inline. The stage caption uses 17. Section headers, check boxes, the combo box, buttons, the banner text and the showcase caption use 14. Slider labels, the combo caption and the showcase detail use 12. The options card is a fixed 320 wide. The pages class and the main window repeat the same three sizes, the window's own FontSize is 14, and the page title is 24. DemoTheme already holds the brushes these helpers use, such as TextOnDark, MutedOnLight and CardBackground, so colour has one source but size does not.

The problem is less a bug than drift waiting to happen. If someone decides body text should be 13, they have to search for every 14 and judge whether each one is really "body", because a bare 14 does not say which role it plays. The 12s and 17s have the same issue. A heading that was bumped in one helper but not in a page would show up as a visual inconsistency that nobody notices until screenshots are compared.

I'll add named sizes to DemoTheme for heading, body, small and title text, plus one for the options rail width, and point each site at the matching name. I did consider the alternative the WPF setup suggests: implicit styles or a resource dictionary keyed on TextBlock. But everything here is built in code, and an implicit TextBlock style would also reach into the controls being demonstrated and change how they render. That defeats the purpose of a showcase. Explicit per-element assignment from a theme value matches how the brushes are already handled, and it keeps each element's size visible at the point where the element is built.

The values must equal today's literals (17, 14, 12, 24 and 320) so that nothing moves on screen; this is a refactor, not a redesign. Font sizes and widths are doubles in WPF, so the theme values should be doubles to avoid conversions. Some literals stay as they are on purpose. The 11-point uppercase label and the 15-point menu title in the main window have no matching role, and forcing them into the nearest size would change the look. Layout numbers that are not part of the type scale, such as the showcase detail's MaxWidth of 280 and the button's MinWidth of 120, also stay where they are. Only the 320 options card width gets a name, because it sets the rail everyone sees.

The same swap has to happen in the pages class (the flip panel faces, the sheet labels, the text box and spin editor sizes) and in the main window (its base FontSize, the pane lines, the menu descriptions and the page title). Otherwise the layout helpers and the pages would read from different sources. I should still check the remaining pages for any other stray 12, 14 or 17 that plays one of these roles.

A test should pin the theme values to the sizes used today, so that a future edit to the scale is deliberate. It could also build a Section and a slider through DemoLayout and assert that the resulting TextBlock font sizes equal the body and small values, and that the options card width equals the rail width.